The generic struct-diff helper base class cannot be used through the non-generic IStructDiffHelper interface when only a plain KBObjectPart is at hand. Its no-filter property-info helper also calls a filtered overload that does not exist. Subclasses need both to work, so that property differences show up in comparisons.

The class exposes an abstract GetNodes(TKBObjPart) for subclasses. Callers that hold only an IStructDiffHelper and a KBObjectPart still need a way in. The most direct route is an explicit interface implementation of IStructDiffHelper.GetNodes(KBObjectPart) that casts to TKBObjPart and forwards to the abstract method. That keeps the public typed surface unchanged and gives subclasses nothing extra to override. If a part of the wrong type is passed, the cast throws InvalidCastException. I think that is acceptable, since giving a helper a foreign part type is a caller bug. I should still check whether the interface declares other members this class needs.

The existing no-filter GetInfoFromProperties already calls an overload that takes a Func<PropertyDescriptor, bool>, so that overload has to be written. It walks PropertiesDiffHelper.GetProperties(propObj), which probably returns only the non-default properties. For each descriptor the filter does not reject, it yields the DisplayName and the Converter's string form of the value. Tests should check that filtered properties are left out, that the no-filter call returns every non-default property, and that the interface GetNodes reaches the subclass.